Every dialog that reads its prefab-wired objects first casts m_Dlg to UIMod, either as ((UIMod)m_Dlg) or as (m_Dlg as UIMod), before reaching relatedGameObject. This repeated cast clutters OnInit code, hides the real intent and breaks quietly if the type ever changes. Dialogs should read relatedGameObject directly from m_Dlg, with unchanged behaviour, across all affected dialogs.

Right now DlgFullH5.OnInit casts m_Dlg to UIMod six separate times to fetch relatedGameObject entries 0 through 5: the h5View rect, the CanvasWebViewPrefab, the loading object, the title, the title UIText and the SafeArea. Many other dialogs follow the same pattern. Examples include DlgWelcomeFleetRoom, DlgWebView, DlgMagic and DlgGangUpPage. Some use a hard cast and some use "as", so a wrong type could show up as either an InvalidCastException or a NullReferenceException. I'm going on the assumption that m_Dlg's declared type on the base class is, or is about to become, UIMod or a type exposing relatedGameObject. That needs confirming in DlgBase, and in whatever base DlgPlayerDownWheat and DlgSimpleRoom use, before the casts can go.

The fix is mechanical. I drop the cast and index m_Dlg.relatedGameObject directly, keeping every index and component lookup exactly as it is. Caching the array in a local, as several dialogs already do, would be tidier in DlgFullH5, but that isn't required here. The sweep has to reach every file that uses the pattern, including ones beyond this handful, or those files will carry a redundant cast. A compile of the whole project is the real check. A smoke test opening DlgFullH5 should confirm the web view, loading indicator and title still bind.